When a property change batch arrives that contains at least one entry owned by this 2D index lookup table block, the block currently pushes every entry in the batch into its view model, including entries that belong to other blocks. The view model matches purely by name, so a same-named property from another block can overwrite this block's UI state on load or update. Only this block's own properties should be applied to its view model, for both new and updated properties.

Today the handler detaches ChildOnPropertyChanged, then checks whether any entry in args.NewProperties has OwnerUid equal to this block's Uid. If one does, it loops over the whole args.NewProperties collection, first calling ConfigureUIPropertiesFromPluginPropertiesOnLoad and then, in a second pass, ConfigureUISubPropertiesFromPluginPropertiesOnLoad for each entry. UpdatedProperties follows the same pattern. The Any check only gates whether to act; it does not limit what gets applied. Since the view model looks entries up by name alone, a batch mixing several blocks lets another block's "same name" property leak into this one.

The fix is to apply the same ownership predicate inside all four loops, so each pass iterates only entries whose OwnerUid equals Uid. I keep the Any guard rather than removing it: it still skips the loops entirely for unrelated batches, and filtering keeps the existing two-pass ordering intact. Top-level properties are still applied before sub-properties, now among this block's own entries only. An alternative would be to make the view model aware of owner UIDs, but the view model only receives a name and value, and ownership is a concern this block already knows about, so filtering here is the smaller change. The comment above the new-properties branch should also stop saying the whole batch is handed over.

Edge cases: a batch where only some entries belong here should apply just those. A batch with none should do nothing. Ordering within this block's entries should stay as the collection gives it. A test should send a mixed batch where a foreign entry shares a name with one of this block's properties, for both new and updated, and check that this view model ignores the foreign value.